Replaying a finished game goes wrong when a card's effect lands late. Flaming Arrow, for example, deals its damage only after its effect has been shown. In the live game the player waits for the target to die and then attacks with his ally. A replay does not wait: it plays the attack while the arrow's damage is still pending. That move lands on a different board, so the watcher sees a different ending or a sync error. Replays, and the player taking over after his moves are replayed, should wait for such effects, so a finished game replays as it was played.

Today `DoEffect` with a callback starts a coroutine that waits out the effect's time and then runs the callback. In Flaming Arrow's case, the callback is where the damage lands. Nothing else knows the callback is pending. `Update` only holds play back while a shown card's pause (`CONTROLLER_PAUSE`) runs, and `OnGUI` always lets the current controller draw its buttons. A `ReplayController` can therefore play the next recorded move during the effect. Live, the player attacked the one enemy ally left after the arrow. In the replay, the attack probably lands before the arrow's target is gone, so it may hit another card or fail to match the history. The hand-off from replay to `PlayerController`, when the player's own moves catch up, has the same gap, and also fires while the replay is still drawing targeting lines.

My fix is a counter in `Gameplay`. It goes up when `DoEffect` schedules a callback and down in `CallAfter` just before the callback runs. The replay hand-off and the controller's GUI wait until the counter is back to zero. I use a count rather than a flag because effects can overlap, and the first one to finish must not release the others. Effects without a callback never touch the count, so purely visual effects hold nothing up. I also add `!replay.drawingTargetingLines` to the hand-off condition.

I considered two other routes. Applying the damage at once would change how the card plays. Teaching `ReplayController` to poll for pending effects would leave the live player free to act mid-effect. Gating in `Gameplay` covers every controller at once, since they all go through `CurController().OnGUI()`. Whether `IsAnimationsDone` already counts these coroutines needs a look. The test waits on it anyway, as a belt-and-braces check.

Hiding the buttons during an effect has a knock-on for the test helpers. A click made just as the state changes can be undone, and the press never lands. The test's click helper therefore sets `GUI.pendingPress` and keeps calling `CardClick` until the press has been consumed. Before clicking, it waits for a `PlayerController` on side 0 with the named card highlighted.

The test needs real decks with Flaming Arrow. I extend `NewGame` with an optional deck string. When a deck is given, both accounts use client 3, which has a hunter's library holding Banebow's cards. Each saves the deck to slot 1 through `account.php` before creating or joining. With no deck, Ann stays client 1 and Bob client 5, so existing tests are unchanged. A small helper then plays a turn: re-enter the game, sacrifice one card, maybe cast one, end the turn. Four such turns set up the position. After that, the first player sacrifices Kristoffer Wyld, casts the arrow at enemy ally 0, and waits until the enemy has one ally and the state is `action`. He then attacks the remaining ally with his own. He waits for zero enemy allies, the `action` state and animations done, and the board should read "Dirk Saber/".

The test then pins down the replay. After leaving to the Lobby, a fresh client 7 opens the game and replays it. The board must match the live one, flipped by whether the first player is `mpName1`, since the watcher sees it from Ann's side. The captured log must contain neither "sync error" nor "BLUURRGGH".